In the staging loop of IncrementalScaffoldRunner, the local that holds each edit's normalized target path is called `text`. That name suggests file content, which is confusing right next to `NewContent` and the previous-content reads. Rename it so the loop reads clearly, without changing any behavior.

The loop over `staged` normalizes each `edit.TargetPath` with `IncrementalScaffoldRunner.NormalizePath`. It uses the result as the key into two case-insensitive dictionaries: `incomingByPath`, which gets `edit.NewContent`, and `previousByPath`, which gets what `_files.Read` returns. The local holding that key is named `text`. In a block that deals with both old and new file contents, a reader can easily take it for content rather than a path. Calling it `normalizedTarget` says what it is: the normalized form of the target path, and the dictionary key.

This is a pure rename within one scope, so behavior stays the same. `Read` still receives the raw `edit.TargetPath` and not the normalized value, and I am keeping that exactly as it is. No other file refers to this local, so nothing else needs to change. Existing tests of the diff reporting should keep passing, and no new test is needed for a rename.